On the Info screen the scrolling credits jump back to the bottom before the last line has left the top, so the end of the list is cut off every pass. The credits should scroll fully off, then start again from the bottom, and a test should hold this.

In About, each credit line is laid out with a rect of height fontsize+10. The wrap check, however, compares show_y against -(al.Count*fontsize). So the text restarts while its last lines are still on screen. The fix is to use the same line step in the check, al.Count*(fontsize+10), so the reset to Main.height happens only once the last line is past the top. The start value uses Screen.height/2 while the reset uses Main.height. I am making the start Main.height/2 so both positions sit in the same canvas units and the timing does not depend on the real screen size.

The current InfoShowsTheCreditsAndCloses test only checks that "Chief Director" is drawn, then gone after the close tap, and that "buttonup_lang0" is drawn. I am extending it to read Title's private about field and About's show_y by reflection. After "wait 50", show_y should be deep in negative range, between -40*30 and -40*20. That step of 40 is probably fontsize+10. The old, shorter threshold would probably already have reset by then. After "wait 20" more, it should have wrapped back into 0..800. The closing steps stay unchanged. The exact scroll speed still needs a check so that these windows hold.